The settings loader is cluttered with casts that do nothing. Values that are already strings are cast to string again before being assigned, both for the top-level settings and for the per-PreProcessingSet overrides. The float getter stores the selected XML node in a plain object, then checks its type and casts it back to XmlNode each time it is used. This makes the code harder to read and suggests type conversions that are not actually happening. I want this tidied up with loading behaviour left exactly as it is, including how missing or empty elements are handled.

The string settings (ImageToPdfSupportedTypes, Jbig2EncFlags, and the per-set Morph, RemoveLines and Jbig2EncFlags) are read through GetString into settingString and then assigned with a (string) cast. settingString is compared against null and holds what GetString returns, so it is probably already a string. If so, the cast is a no-op. I still need to check its declaration, because if it were object the cast would be load-bearing. Assuming it is a string, dropping the cast changes nothing: a null stays null, and the comments about null and placeholder results still hold.

The float getter keeps the result of doc.SelectSingleNode in an object variable. A comment explains that the "is XmlNode" test covers both the null case and the later casts. SelectSingleNode already returns an XmlNode or null, so typing the variable as XmlNode and testing it against null is equivalent and removes the repeated ((XmlNode)element) casts. I prefer that over keeping the object variable with a pattern match, because the declared type then says what the value is and the explaining comment can go. A missing node still returns the null result, empty InnerText still returns null, and parsing still uses Convert.ToDouble with CultureInfo.InvariantCulture, narrowed to float.

Nothing outside these spots should need to change. The boolean and other numeric paths are left alone. A test should pin down the float getter for three cases: a missing element gives null, an empty element gives null, and a value such as "0.65" parses to 0.65f even when the current culture uses a comma separator. It should also confirm that a missing string element still leaves the per-set value falling back to its default.